The XML documentation comments on the Pocket Outlook `Task` class are broken. Every `///` block is just bare text, with no summary, remarks, param, returns or exception tags. Many blocks are padded with empty `///` lines, and sentences have holes where type names belong, such as "Constructs a new  in the" and "Returns a  that represents". As a result, IntelliSense and any generated API reference show nothing useful or show garbled text for this public type. The goal is well-formed, readable documentation for the class and its members, consistent with the rest of the library.

Today the `Task` class compiles, but its doc comments carry no XML structure. Each member has a run of `///` lines. A few hold prose, such as "Gets or sets the subject of the task." The rest are empty. Wherever a sentence names a type or property, there is only a double space left. So the compiler has nothing tagged to put into the documentation file, and tooltips for `Subject`, `Body`, `StartDate`, the `...Changed` events, `Update`, `Delete` and `ToString` come out empty or read as broken English.

The cause is plain: the tags and the `see cref` references inside them are missing. I can rebuild the prose from the context. "Invoked when the  property has changed" above `SubjectChanged` clearly refers to `Subject`. "whether this  is complete" and "Updates this " clearly mean the `Task` itself. The ItemId constructor's text splits into a parameter description and an exception description. The sentence "The Task referred to by the  is not contained in a ." reads as the condition for an `ArgumentException`, with `ItemId` and `TaskFolder` filling the gaps. For `ToString`, the text fits a summary plus a returns element, both referring to `String`.

I considered two cheaper options. One is to strip the comments to plain `//` or delete the empty lines. That would lose public API documentation that other parts of the library evidently expect. The other is to fill every empty line with new remarks and examples, but I have no content to base those on, and invented docs would be worse than short accurate ones. So I restore summary, remarks, param, exception and returns tags only where the existing text supports them, and I drop the padding lines. Fragments like the lone "-or-" in `Update`'s block hint at an exception list, but nothing else survives there. I will leave it out rather than guess which exceptions `Update` throws.

I need to watch a few details. The param name must match `itemId` exactly. Every `cref` (`Task`, `TaskFolder`, `ItemId`, `Subject`, `Body`, `Categories`, `Complete`, `StartDate`, `DueDate`, `String`, `ArgumentException`) must resolve in this namespace and with these usings, or the compiler will probably warn about unresolved references. `TaskFolder` and `ItemId` are presumably types in this namespace, but I still need to check that. The internal `task` field has a natural summary/remarks split: the first paragraph describes the member, and the second explains why the friendly-name wrapper relies on it. The internal `ITask` constructor keeps the same "in the TaskFolder" wording as the public one. The code inside the members stays as it is.

The same damage runs across the other Pocket Outlook files, including `PocketOutlookException`, `Recipient`, `RecipientCollection` and `OutlookSession`, so they get the same treatment. While fixing them I also correct the stale namespace name "InTheHand.Win32.PocketOutlook" in their prose to "InTheHand.WindowsMobile.PocketOutlook", since that is the namespace the code is actually in. I still need to check the remaining files in the folder for the same pattern.

For verification, I will build with XML documentation output enabled and treat doc-comment warnings as errors for this project. That catches unresolved `cref`s and mismatched or missing `param` names. Then I will check that the generated XML has non-empty summary elements for `Task`, each of its properties and events, and `ToString`'s returns. I will also confirm the `ArgumentException` entry sits under the `Task(ItemId)` constructor. No runtime behaviour changes, so no existing test should move.